When members are added to a board, the reported added-member count and the list of rejected emails can be stale. If the local member cache holds a different board, the count from an earlier request is reported rather than this request's count. Rejected emails also pile up across requests. Both values should reflect only the current request, so the UI shows accurate results.

Right now, on a GbResultCode.Ok response, AddedMembersCount is set from the server's "added" array only inside the branch where the cached BoardMembers row exists (bm.ID != 0) and its Key matches boardId. When the cache is empty or belongs to another board, the property is never touched, so whatever an earlier call left there gets reported. The fix is to read jaAddedList and assign AddedMembersCount right after the Ok check, before the cache lookup. The cache branch then reuses the same count for its loop and merges only the "added" entries, as before. I still skip the cache update when it holds another board, because only the reported count needs fixing. If "added" is empty the count is simply zero.

RejectedMembers has a similar problem. The "rejected" emails are appended as a comma-joined string and the property is never cleared, so a second request reports the first request's rejections too. I reset it to null at the start of the Ok branch. The joining logic probably handles a null start already, but I should check that, and also whether any caller expects an empty string instead of null when nothing is rejected. Tests should cover two things. The first is two consecutive add calls: the second should report only its own rejections. The second is an add while the cache holds another board: it should still report that call's added count.